This test module no longer builds against the current Agilent.LabDeviceToolkit. The toolkit has renamed the TESTSTATUS values and the UIMessageDialog icon and button values, and the old TMFramework.InstrumentIO reference is being dropped. The module should compile against the current toolkit and behave as it does today. The same dialogs should appear. Each abort, failure and pass path should report the same kind of outcome it reports now, so that results from the high‑voltage test stay comparable across the upgrade. The sibling test modules are being moved to the same toolkit at the same time.

Today the high‑voltage test uses the old all‑caps members everywhere: TESTSTATUS.FAILED, DONE, PASSED and ABORTED, UIMessageDialog.Icons.INFORMATION and UIMessageDialog.Buttons.OK. It also imports TMFramework.InstrumentIO. The current toolkit exposes these under new names. Status values are Failed, Done, Passed and AbortedbyUser. The dialog values are Icons.NoticeIcon and Buttons.Ok. Every AbortTest, TestAutomation.Finish and ShowMessageBox call in the file therefore fails to compile.

Most of the work is a semantic mapping, not a blind rename. In this file FAILED becomes Failed, DONE becomes Done, PASSED becomes Passed, and the user cancelling the cassette prompt becomes AbortedbyUser. I keep the existing split that the comments describe. Rise time, fall time, power and leak current out of limit, including the arcing case, end with Done. Missing indices, a signal range that is too short, a start index at or beyond the stop index, multimeter open, configure or start problems, an invalid multimeter type in the testset XML, and a failed analysis start all use Failed. I am not folding these into AbortedbySystem here, because this file uses FAILED rather than ERROR. The sibling modules map their ERROR to AbortedbySystem and INVALID to NotSet, and that choice belongs to them.

For the dialogs, INFORMATION becomes NoticeIcon and OK becomes Ok. I leave each prompt's button set as it is and only change the names. The sibling files pair NoticeIcon with OkCancel and YesNo in the same way, so NoticeIcon is probably the general informational icon in the new toolkit.

The limit checks currently call GetLimitRange(...).CompareTo((object)value) and leakCurrentRange or pwrRange*.CompareTo((object)value). Those explicit object casts probably existed to select an object overload on the old range type. I drop the casts and pass the doubles directly, which probably binds to a typed overload in the new toolkit. This needs a check: the return contract must stay the same, with 0 meaning inside the range and anything else meaning outside. Otherwise every limit decision in EvaluateSignal and EvaluateLeakCurrent would invert silently. The stability check passes System.Math.Abs(PowerHigh - PowerLow), which is still a double, so it goes through the same path.

I remove the TMFramework.InstrumentIO using. I still need to confirm that nothing left in the file, such as the multimeter classes or instrument reply types, resolves through that namespace. If something does, it has to come from its new home instead. The rest of the project also needs a sweep for remaining old‑style enum names. The other test modules are being moved to the new member names in the same pass, so the solution should build as a whole.

A test should pin down the status reported on each path. Cancelling the cassette prompt yields AbortedbyUser. A multimeter that cannot be opened and is then cancelled yields Failed. Synthetic signals with rise or fall time out of limit yield Done. A signal with no detectable edges yields Failed. In‑limit power and leak current with a good signal yield Passed. It should also check a value exactly on a limit boundary and one just outside it, so that any change in CompareTo semantics after dropping the casts shows up.